The scene-load hook that spawns the hidden statue prefab in "05_AsiaTemple_VC" is cluttered. It has trailing bare returns, a single-use boolean for the scene check, and a fully qualified Instantiate call. Tidy it so it reads cleanly, without changing what it does.

Right now Awake subscribes SceneLoaded to SceneManager.sceneLoaded and then hits a redundant return. SceneLoaded stores the comparison scene.name == "05_AsiaTemple_VC" in a local bool before branching on it. It calls UnityEngine.Object.Instantiate<GameObject> on the asset loaded from UManager.modsb, moves the result to Vector3.zero, and ends with another needless return. None of that changes the behaviour; it just makes the method harder to read. A similar cleanup is happening in a sibling script in the mod, which drops base./this. prefixes and gives a local a readable name.

I'll inline the condition into the if, drop both trailing returns, and call the inherited Instantiate directly. The generic argument can be inferred from the LoadAsset<GameObject> result. The scene name, asset name and placement stay identical, as does the OnDestroy path. A check should confirm that loading that scene still spawns exactly one "青龙石像隐藏项目" instance at the origin, and that other scenes spawn nothing.